The item window's materials tab shows only the account's material and leaves out the memoca the account also owns. The tab should list both, so that players see every material-type entry they hold and nothing silently goes missing.

Today the test opens the item window and finds its `ItemWindow`. It reaches into `normalItemHolder_` and then `scrollHolder_`, and waits until `ElemNum` equals 1. So the materials tab lists only the single material from the test account's data. The account probably also holds a memoca, and the tab should show it next to the material. Once it does, the scroll holder will carry two elements. The fix itself lives in how the tab builds its list, which is in other code. There, memocas have to go into the materials listing instead of being dropped. That code still needs a look to confirm which collection holds them.

The host's prefab data is also changing to supply the arrays of parts that pages and windows index, because a blank prefab's arrays are empty. The item window probably needs those arrays filled before it can show a second element. In the test I keep the same pump-until-true approach and only raise the expected count to 2. That pins down that both the material and its memoca appear, and not only that the list is non-empty. I also reword the comment to say so.